ProceduralCard currently exposes only its `tags` field to managed code. The native `title` string that every card carries cannot be read or changed from our side. That leaves mods and tooling that work with procedural cards with no way to show a card's title or give it a new one. They have to fall back to things like DebugName. We want `title` to be available as an ordinary string property on ProceduralCard, readable and writable. Writes should land in the native object so the game sees them, and reads should come back as normal managed strings.

ProceduralCard is a managed wrapper around a native class. The class looks up "ProceduralCard" in BranoVan.dll, runs class init, and caches a field-info pointer for `tags` along with method pointers for GetPoisonString, DebugName and Validate. `tags` is the only field surfaced. The native object also has a `title` field, but the wrapper holds no handle to it, so managed code cannot reach it.

I'll follow the same pattern as `tags`. I'll add a private static readonly `NativeFieldInfoPtr_title` and fill it in the static constructor with `IL2CPP.GetIl2CppField(..., "title")`, placed right after the `tags` lookup. Then I'll add an unsafe `title` property. The getter computes the field address as the object pointer plus `il2cpp_field_get_offset`, dereferences it, and converts the result with `Il2CppStringToManaged`. The setter converts with `ManagedStringToIl2Cpp` and stores through `il2cpp_gc_wbarrier_set_field`. A direct pointer write would be simpler, but it is a reference store into a GC-managed object, so the collector has to see it through the write barrier. I'm resolving by field name rather than by token because that is how `tags` is already resolved here.

On edge cases, a null native string should probably come back as a null managed string, and assigning null should store a null reference. I still need to check that both conversion helpers behave that way. Both accessors go through `Il2CppObjectBaseToPtrNotNull`, so using the property on a wrapper whose native object is gone will throw instead of reading garbage. That matches the other members.

Nothing else in ProceduralCard needs to change. Subclasses probably inherit the property without modification. Around the same time, FurnitureCardDeck is getting its own static constructor and an IntPtr constructor. That is separate from this work, but it touches the same class-registration path, so it is worth sanity-checking together. A test should pin three things: a round trip (set a title, read it back, and also see it from a native call if possible), the null case in both directions, and a test that reads the title from a card loaded from game data, which fails loudly if the "title" field name doesn't resolve.